Collision messages from the host's contact step lump contacts together by body. When a body has several colliders touching the same static collider, or the same other body, its scripts get a single OnCollisionEnter2D, OnCollisionStay2D or OnCollisionExit2D with the contacts merged. So one collider leaving while another still touches sends no exit, and the reported collider can switch mid-contact. Scripts that track which collider touched what, like ground checks on a compound character, can't tell the pairs apart. Each pair of touching colliders should get its own enter, stay and exit, sent to the owning body, as in Unity.

Right now `Contacts` keys both `touching` and the per-step `now` dictionary on (Rigidbody2D, Object). For a static overlap the Object is the static collider; for a body-to-body overlap it is the other body. `AddContact` looks up any existing entry under that key and appends a new ContactPoint2D, then rebuilds the Collision2D with the latest `otherCollider` as its collider. Every collider on a body that touches the same static collider folds into one entry. Every collider pair between two bodies folds into one entry too, and its `collider` field ends up being whichever pair was handled last.

That is the root of the problem. Enter, stay and exit are decided by whether the key appears in `now` and in `touching`, so they follow the body and not the collider pair. If a character has a foot box and a head box and only the foot leaves the floor, the key is still present and no exit fires. In the body-to-body case, the collider reported during a stay can change from step to step without any enter or exit to mark the change.

I could keep the body-level key and add a set of collider pairs inside each entry, diffing them by hand. That keeps the merging and adds bookkeeping, and it still gives scripts one message per body. Unity reports one collision per collider pair and delivers it to the rigidbody, so I'll key both dictionaries on (own collider, other collider). `AddContact` then shrinks to its two colliders, a normal and a relative velocity. Since each key now holds exactly one pair, it can build a fresh Collision2D with a single contact and drop the lookup-and-append step. The receiver becomes `own.attachedRigidbody`, which is why the separate receiver and other parameters go away. Both call sites change with it. The static pass passes `own` and the static `other`. The body pass passes `a, b` and `b, a` with opposite normals and swapped relative velocities.

Sending changes too. For entries in `now`, the owning collider always sits on a body, either the dynamic body being resolved or one of the pair in the body pass. So `Item1.attachedRigidbody` can receive the message directly. For exits the stored key can be stale. `Item1` may have been destroyed since last step, which the Unity null check on the collider covers. The collider may also have been detached from its body, or the body destroyed, so I also check `attachedRigidbody` for null before sending. The exit's Collision2D should carry the other collider of the pair, `Item2`, in place of the collider stored in the old value. If `Item2` has been destroyed, it goes in as null. I still need to check that Collision2D copes with that.

A disabled collider drops out of `colliders`, so its pairs vanish from `now` and each gets an exit, as long as the collider object still exists. The trigger path and the pushing and velocity clipping against statics are left as they are. The doc comment on `Contacts` should say that collision messages are now per pair of colliders.

Tests should pin these cases down. A body with two colliders resting on one static floor gets two OnCollisionEnter2D messages, each with one contact and the floor as `collider`. Lifting one collider off gives exactly one OnCollisionExit2D while the other pair keeps getting stays. Two bodies with two colliders each produce one message per overlapping pair on each side, with opposite normals. Destroying a body or one of its colliders mid-contact must not throw on the next step.